In the 16:9 view's OnMeasure, the measured width is copied into a short alias `w`, and the height sits in a separate `h`. Both carry no meaning, and `w` merely duplicates `width`. Readers have to track which name holds what. The method should use descriptive names for its width and height, with the measuring and layout behaviour left exactly as it is.

Today OnMeasure reads `width`, copies it into `w`, and computes `h` as `width * 9/16` rounded and cast to int. From then on the code uses only `w` and `h`: in SetMeasuredDimension, in the check that compares LayoutParameters.Width and Height, in the new LinearLayout.LayoutParams with the `marginInPixels` margins, and in the final exact MeasureSpecs passed to base.OnMeasure. The alias `w` adds nothing because it always equals `width`. I plan to drop `w` and use `width` directly, and to rename `h` to `height` so the two names match.

This is a pure rename, so the arithmetic, the Math.Round call, the margin from ConvertDpToPixel(13, ...), and the condition for replacing LayoutParameters all stay as they are. One thing I still need to check is that no other local or member named `height` already exists in this scope and would clash. Another 16:9 view has the same `w`/`h` pattern, so I am renaming there too to keep the two consistent. A test should check that a given width still yields the rounded 9/16 height, and that the layout parameters are set only when the size differs.